The zip writer keeps the password it uses to encrypt items in a field named as if it were for decryption. That misleads anyone reading or maintaining the writer, because nothing in this path decrypts anything. Separately, the CRC32 checksum streams across the zip writer, the zip item reader and the compression formats refer to a checksum enum under an unclear, suffixed name. The wanted outcome is naming that says what the code does: an encryption password in the writer, and the plain checksum type name everywhere a CRC32 stream is built. Behavior must stay identical.

Today the writer takes its password from the local header's EncryptionPassword and stores it in m_decryptionPassword. It then uses that field in three places. The first sets m_currentItemInfo.Encrypted whenever the password is non-empty, whatever EncryptionMethod says. The second chooses between ZipCryptoStream and AesEncryptionStream when it builds the stream chain. The third clears the field during cleanup, next to m_currentItemInfo and m_itemInfoList. Every one of these uses is about encrypting output, so "decryption" in the name is simply wrong. It probably comes from reader code that was copied over.

The fix is a plain rename to m_encryptionPassword. It covers the declaration next to m_encryptionMethod and every reference: the assignment from the header, the Encrypted check, the null-or-empty guard in the stream builder, both encryption constructors, and the reset. I'm keeping it as a private field and not turning it into a property or adding any other indirection, since the field is private and nothing outside the class should notice. I'll keep the existing comments, because they still describe the behavior correctly. That includes the note that any non-empty password marks the item encrypted.

The checksum side has the same kind of problem. Crc32Stream is constructed with ChecksumType2.CRC32 in the writer's non-encrypted branch, in the zip item's outermost verification stream (the one that also takes the stored Crc32), and in two places in the compression formats. I'm switching all of them to ChecksumType.CRC32. The enum itself has to be renamed, or its callers repointed, in the file that declares it, which isn't one of the files I'm editing here. Before building I need to search the whole project for any leftover ChecksumType2 reference. Any other member of that enum used elsewhere would break in the same way. I also need to check whether a type called ChecksumType already exists in a namespace these files import, because that would make the new name ambiguous.

Behavior should not move at all. The order of the chain stays the same: pass-through, then optional encryption, then compression, then CRC. The encryption branch still treats a null password and an empty one the same way, as no encryption. Cleanup still nulls the password along with the other per-item state.

A test should write one item with ZipCrypto, one with WinZipAes and one with no password. Each should read back through the reader and match the original bytes and CRC. I'd also check that an empty password produces an unencrypted item even when the encryption method is set, and that the CRC32 results from the compression formats don't change for a known input.